Some list wrappers in the discovery settings code have functions that do nothing. IndexOf on the SNMP monitor list and on the discovered devices collection always returns 0, and getList on the devices collection returns Nothing. Callers that look up a position or print the device table get wrong answers or crash. These should behave like the other collections: the real index, and a table of devices.

Today, the IList(Of SNMPMonitorConfiguration).IndexOf implementation and DiscoveredDevicesCollection.IndexOf have empty bodies. In VB that means they quietly return 0, so every item looks like it sits at the first position. DiscoveredDevicesCollection.getList is also empty and returns Nothing, and any caller that calls GetLength on the result fails. The fix for IndexOf is to delegate to the backing lists, SNMPMonitorArray and DeviceSettingsArray. They already hold the items, and their IndexOf compares by reference and gives -1 when an item is missing. I keep that reference behaviour instead of matching on IPAddress or MonitorUniqueID. Find already does key-based lookup, and Save replaces the stored object, so the old instance should no longer be found.

For getList I copy the 2-row layout the monitor list already uses. Row 0 holds the IPAddress as decimal text, which is the same key Find and Save take, and row 1 holds the DNSName. An empty collection returns a 1x1 array holding Nothing, so callers still get an array. Tests should check: IndexOf through both the class and the IList interface, -1 for a replaced or foreign instance, the table's column count and values after a Save, and the single-element result after Clear.